The helicopter script uses names that say nothing. The transform it turns toward is a public field called `a`. The rotation it slerps to is `g`. Inside `change()`, a local integer also called `a` holds the random roll and hides the field of the same name. Anyone reading the steering or waypoint logic has to trace every use to work out what each one means. I'd like the names to describe their role, so the code is easier to follow and change. This is part of a wider naming cleanup across the game scripts. The helicopter must behave exactly as it does now.

The script keeps a public Transform `a` that the comment describes as what the heli turns to. `goattack()` sets it to `Player`. `stopattack()` and the player trigger branch set it back to `waypoint[currentWaypoint]`. Update reassigns it to the current waypoint every frame while `attack` is false. It then builds a look rotation `g` toward `a.position` and slerps toward it at `Time.deltaTime * 3`. Separately, `change()` declares a local `int a` for a `Random.Range(1, 20)` roll. That local shadows the field, so the same letter means two unrelated things in one class. That shadowing is the real readability trap, not just the shortness of the names.

I'm renaming the field to `aim`, the rotation local to `rot`, and the roll to `roll`. This fits the names used elsewhere in this cleanup, such as `aim` and `step`. Once the roll has its own name, the shadowing is gone. Every comparison and constant stays as it is: `roll<10 && wpdirection==1`, the slerp factor of 3, and the 8-second `Invoke`. A rename that changed any of these would no longer be a pure rename.

Because `aim` is public, two things need a check. First, any other script that reads or writes `heli1.a` would break, so I need to search the project for references. Second, Unity serializes public fields by name, so a value set in the inspector would be dropped. That probably doesn't matter here, since the code assigns the field before Update uses it whenever `attack` is false, but I should confirm no scene or prefab relies on it. A test should show that behaviour is unchanged. The heli should turn toward the player after `goattack()` and back to its waypoint after `stopattack()` or player contact. The direction rule in `change()` should give the same result for any given roll.